When a new family starts in the report XML, the subfamily node created with it carries no name, so the first subfamily of each family comes out unlabelled in the rendered report. The product rows also lack the tax percentage, showing only the tax amount. Every subfamily should be named, and each product should show the tax rate it uses, so readers can tell how totals were taxed.

In the three grouping loops, a change of family creates a family node and a subfamily node, sets subfamiliaActual to item.Clase, and writes only FamiliaNombre on nodoFamilia. Because subfamiliaActual is updated right there, the later check for a subfamily change inside the same family does not fire for that first item. That branch is probably where SubFamiliaNombre gets written, so the first subfamily under each family never gets its name. The simplest fix is to write SubFamiliaNombre with item.Clase on nodoSubFamilia in each family-change block, next to FamiliaNombre. I prefer that over restructuring the loop to fall through to the subfamily branch, which would mean reordering the state updates in three places. I should confirm the subfamily-change branch writes the same attribute name so the labels match.

Separately, the product node has PVP, Total, TotalImp. and Base but not the rate. I'll add an Impuesto attribute from item.PorcImpuesto.ToString(), placed before TotalImp. It uses the default number format and no "c" format, since it is a percentage and not money. The report template probably needs to show the new column. A test should check that the first subfamily of every family has SubFamiliaNombre, that later subfamilies still do, and that each product carries Impuesto equal to its PorcImpuesto.